The text box's "change other text style" enumeration is now exposed under the CYRIBEX prefix as `CYRIBEXTextBox.CYRIBEX_TEXT_CHANGE_OTHER_TEXT_STYLE`, matching the rest of that class. The system-table item-name setup for department-store goods (Hyakaten02), furniture (Kagu) and rental (Kashi) still refers to it by its old NSD-prefixed name. That reference no longer matches, and these tables have to keep working. Every row should still pass the same style, STYLE_NotChange, with the same surrounding values, and the number and order of rows should not change.

Each of the three table setups loops on a counter and uses a Select Case to build `CYRIBEXWrite_ItemNameInit` as an Object array. Only the text index changes from row to row. The array is always 100, a member of the matching `NSD_Goods..._TextIndex` enum, 0, the "not change" style, False, -1, -1. The style is written as `CYRIBEXTextBox.NSD_TEXT_CHANGE_OTHER_TEXT_STYLE.STYLE_NotChange`. The Hyakaten02 block covers cases 0 through 11, Kagu covers 0 through 10, and Kashi covers 0 through 12. In each block, Case Else ends the loop.

The cause is plain. The style enum on `CYRIBEXTextBox` now carries the CYRIBEX prefix, so the old qualified name no longer resolves. The fix is to point every row at `CYRIBEXTextBox.CYRIBEX_TEXT_CHANGE_OTHER_TEXT_STYLE.STYLE_NotChange`. Nothing else in each array changes. The other NSD-prefixed names stay as they are: the `NSDSystemTable` class and the `CYRIBEXSystemTableWrite.NSD_Goods..._TextIndex` enums are outside this change. Renaming them would widen the change for no gain here.

The code suggests other approaches, and I am not taking them. The comments say every row carries the same values apart from the text index. That invites pulling the array into a helper that takes only the index, which would leave one place to update instead of dozens. It is a tempting cleanup, but it changes structure in several partial-class files at once. I would rather keep this a pure rename so that each row reads the same before and after. A second option is an import alias that keeps the old name resolving. That would hide the mismatch instead of fixing it, so I update the references directly.

There is one subtle point. The array is typed Object, so the enum member is boxed. Whatever reads it back probably casts or compares it to the style type or its underlying value. If the enum was only renamed, with the same members and values, the runtime behaviour is identical. I still need to confirm on the `CYRIBEXTextBox` side that `STYLE_NotChange` kept its value and underlying type. As the Kagu comment notes, a wrong enum member would still compile here because the array holds Object. The case ranges and the Exit Do through Case Else do not change, so the row counts stay twelve, eleven and thirteen.

Other partial files of `NSDSystemTable` build the same kind of array under different variable names: the Gyousai and TypeC tables use `ItemInfo`, and the Sports table uses `obj`. They need the identical substitution or the project will not build. I also need to search the whole solution for any remaining `NSD_TEXT_CHANGE_OTHER_TEXT_STYLE` reference, including other text-box callers outside the system table, and update each one.

For a test, the first thing to pin down is that the solution compiles with no reference left to the old enum name. Beyond that, a small check for each table should build the item-name arrays and assert three things. The row count should be unchanged. The fourth element should be the text box's STYLE_NotChange, compared by type and value. The remaining elements should still be 100, the expected text index, 0, False, -1 and -1, in order. That guards against a silent mix-up that the Object array would otherwise let through.